The barcode scanning service leaks image resources. Every scan, whether of an uploaded stream or a file on disk, leaves grayscale bitmaps, graphics objects and the loaded source image undisposed, so GDI handles build up in a long-running WCF host and scanned files can stay locked. Separately, the code-validation check can accept input when one of its nested conditions is not met. Scanning should free everything it uses, and validation should reject anything that fails a check.

Today the stream-based scan wraps the source Bitmap in a using block but never disposes the grayscale copy from MakeGrayscale3. The file-based scan is worse: it disposes neither the Image from Image.FromFile nor its grayscale copy. Image.FromFile keeps the file open until disposal, so the file probably stays locked until the finalizer runs. MakeGrayscale3 itself creates a Graphics and an ImageAttributes and disposes neither. I'll chain using statements so each image and the scanner are released in reverse order. In MakeGrayscale3 I'll use using declarations. They dispose at method exit, after DrawImage has run. The returned newBitmap must stay undisposed because callers own it. Using declarations need C# 8, so I still need to check that the project's language version allows them. The other files are getting the same treatment, with using blocks around MemoryStream/Bitmap saves and SmtpClient.

In the validation method, two nested ifs have no else branch. When their conditions fail, control falls through past the checks and probably reaches a success return. Only the IsNumber(codes[0]) failure and the outer else return false now. I'll add else branches that return false at both levels, matching the existing outer else. Tests should check two things. First, after scanning a file, the same file can be deleted or overwritten right away. Second, input that fails each of the two nested conditions now yields false, while valid input still passes.